Calling showCoinShop on the main game object does nothing today, so no coin shop ever appears and there is no way to buy coins from wherever it is called. It should open the coin shop and pass along the optional callback that runs when the shop closes. Separately, yes/no popups that need no "no" action should be easier to raise.

At present showCoinShop takes an optional closeCoinShop action but its body is empty. Any caller expecting the shop to open gets nothing, and the close callback is never forwarded. There is a coinShopUI object that I can activate, and it carries a CoinShopManager whose initCoinShop accepts the close callback. I want to follow what showGemShop probably does rather than build something new, but that still needs a look. Since closeCoinShop defaults to null, initCoinShop has to cope with a null callback. I need to check that it does.

I'm also giving showPopup's onNo a default of null, which matches the optional completeClosePopup on initTutorialPopup. Callers that only care about yes can leave onNo out. PopupManager.showPopup then receives null, and I need to confirm it guards against that before invoking. A test should confirm that showCoinShop activates coinShopUI, that the close action runs when the shop closes, and that closing with no callback doesn't throw.